The connection's entity-class configuration holds only the internal entity classes keyed by id. It cannot tell callers which server entity classes exist (files, folders, items, change orders, custom objects) or what each one supports. The item and change-order screens now convert explorer objects and register per-class converters, so they need to list the server's entity classes and look one up by its id. An unknown id should yield nothing rather than fail.

Today this class has a dictionary of EntityClassConfiguration objects, m_internalEntityClasses, exposed through InternalEntityClasses. Nothing here describes the server-side entity classes as Currency.Entities.EntityClass objects. New code around it works in those terms. VdfEntToReqEnt registers converters keyed by ids such as "ITEM" and "CO". COServices tags property definitions with an "CO" class. The request that reads categories builds EntityClass instances from category class ids. Callers need one place to list the classes and to resolve an id to its class.

I plan a fixed static array for FILE, FLDR, ITEM, CO and CUSTENT. Each entry has its display name and capability flags, and they differ only in the sixth and ninth booleans: FILE and ITEM are true at the sixth, and only CUSTENT is true at the ninth. I'll add GetEntityClasses to return the array and GetEntityClass to scan it by Id. I'm not building a second dictionary because the list is tiny. GetEntityClass returns null for an unknown id, and a null id simply matches nothing. Ids compare case-sensitively, which callers probably expect, but that is worth checking. Tests should pin down that the five classes come back, that each id resolves to the matching class, and that an unknown id gives null.